The zombie obstacle script is harder to read than it should be. When the obstacle dies, it switches off its box and circle colliders using an old, verbose, cast-heavy way of fetching components. In SlowDown, the slow duration sits in a variable whose name suggests a lerp ratio. The loop that forwards animation names to the chasing zombies uses a cryptic loop variable. Tidy these up so the code says what it does, with gameplay behaving exactly as before.

Today the death routine fetches its BoxCollider2D and CircleCollider2D by calling GetComponent with a typeof argument and casting the result, then sets enabled to false on each. The generic GetComponent returns the same component already typed, so I can drop the casts without changing behaviour. If either collider is missing, both forms still end in a null dereference, so nothing changes there. The velocity reset before and after, the "Die" animation flag and the dieForce push stay as they are. In SlowDown, effects.slowDuration goes into a local named lerpRatio and is then passed to ResetEffect as its second argument. That value is a delay, not a ratio, so I am renaming it delayTime. Likewise zl in SendAnimationStartToZombie becomes zombie.

Each of these is a local or a pure refactor. Nothing outside the method sees the names, so no callers need to change. A related file applies the same kind of cleanup by dropping redundant Vector2 casts. I am not touching the kickTemp guard, the multiplicative stacking of movementEffect, or the ReleaseTheZombies message. Nothing about the behaviour changes, so the useful check is that the project compiles. A quick play-through should also confirm two things: a hit still staggers and then recovers after slowDuration, and a killed obstacle still loses both colliders and gets flung.